When a cannonball hits an enemy or a wave, it is only deactivated. It skips the pool reset, so it keeps its old velocity and position until the pool hands it out again. Every way a ball leaves play should leave it in the same clean state.

In OnTriggerEnter2D, both the Enemy and the Wave branches spawn their effect and then just call gameObject.SetActive(false). The doc comment above the method admits this skips the pool reset, so velocity and position stay until the ball is reused. The file already has ResetCannonBall, which the other retirement path probably uses. I'll call that in both branches instead of the bare deactivation, and drop the comment since it will no longer be true. This reuses the single place that knows what "clean" means, rather than copying a velocity and position reset into the trigger.

The explosion and splash are placed from transform.position before the reset runs, so their positions are unaffected. I still need to confirm that ResetCannonBall also deactivates the object. A test should fire a ball into an enemy and into a wave, then draw it from the pool and assert it starts with zero velocity and the default position.